The unit attack code in the defense turret, monster and drone classes uses single-letter locals: the attack description is held in a variable called `a`, and monsters found while scanning the unit list are held in `m`. In long methods such as the turret's fire path and the monster's attack routine, these names are hard to read and easy to confuse with members that start with `m_`. I want these locals and parameters to have descriptive names in all three classes. Behaviour must stay exactly the same: targeting, damage, cooldowns, repair and sound must not change.

Right now the defense unit's update loads `m_item.m_attack` into a local `a` and uses it to choose the range, which falls back to `a.m_range` when `m_rangeDetection` is not positive. It passes `a` on to `Repair` and `Fire`, and both take it as a parameter also named `a`. The targeting loop casts each entry of `G.m_units` to `CUnitMonster` into `m`. That reads badly next to field names like `m_item` and `m_lastFireTime`: `m.PosCenter` and `m_item` look alike at a glance. `Fire` refers to `a` more than a dozen times across the AOE branch, the bullet branch and the instant-hit branch, so the short name hurts most there. The monster's `AttackIFP` and aggression propagation loop, and the drone's update, follow the same pattern.

There is no functional defect here. The need is readability and consistency. I will rename `a` to `attack` and `m` to `monster`. These names say what the value is, and no member in these methods already uses them. I considered dropping the local and reading `m_item.m_attack` or `UDesc.m_attackDesc` directly each time. That would be noisier, and it would turn one cached read into repeated member accesses. A plain rename is the least risky choice. I will leave `d`, `u`, `i` and `dir` alone: they are short-lived, their meaning is obvious, and renaming them would widen the change with little gain.

The main edge case is shadowing or a name collision. The new local `attack` must not clash with a field or method called `attack` in `CUnit`, `CUnitPF` or the subclasses. If a field of that name existed, reading it inside these methods would quietly change meaning. I still need to check the class hierarchy for that. Similarly, `monster` must not hide a field. In `Fire` and `Repair` the parameter is renamed together with every use. I have to catch each occurrence, including the cast `(int)a.m_range` passed to `SWorld.DoDamageAOE`, the `ushort` cap in `Repair`, and `-a.m_knockbackOwn` in the monster code. Missing one would not compile, which makes that failure easy to notice. A worse failure is a leftover `a` that happens to resolve to some other symbol in scope, so I should scan each method afterwards.

The change spans three classes: `CUnitDefense`, `CUnitMonster` (both `AttackIFP` and the loop that sets `m_isAggressive` on nearby monsters of the same `m_uDesc`), and `CUnitDrone`'s update. In the drone, the null check on the attack description and the `distMin` seed of range squared keep their logic unchanged. The candidate variable `u` in that loop stays as it is. Nothing outside these methods refers to the old local names, and the signatures of `Fire` and `Repair` keep the same types and order, so callers need no change.

Comparison operators also stay untouched. The defense update checks `GVars.m_simuTimeD >` the last fire time plus cooldown before calling `Fire`, while `Repair` and `AttackIFP` return early when it is `<`. I must not normalise these while editing nearby, because that would change timing at the boundary.

For verification, the existing behaviour is what a test should pin down. Keep a turret with a bullet attack, a mine-like attack with no bullet and range beyond detection, the explosive with `m_displayRangeOnCells`, a reparator, an aggressive monster that both attacks and digs, and a drone firing at a target. Each should produce identical damage, knockback, cell HP and cooldown timing before and after. The tests should also confirm that the project compiles with no new warnings about hidden members.